The mission tests do not cover the hand-off in which the fire-town elder (k10036) offers mission 3006. Finishing it should assign mission 30026 to the owner NPC (k10020) and place that owner in the water house (WA_T1_H4_L1) at tile (143, 73). A test should walk the player there from the fire town and confirm the owner is waiting, so a broken link in the story chain gets caught.

The existing tests use helpers such as InArea, PlayUntil, Free and the Mgr mission lookups to drive missions through the engine loop. What is missing is an end-to-end check that the chain runs past 3006. As I understand the intended story, talking to k10036 moves 3006 to state 2, talking again finishes it at state 4, and the owner k10020 should then carry mission 30026 and stand in the water house. I plan to start at the fire-area fast-travel point (FI_T1, 133, 55, facing up), which is probably in front of the elder. From there I press btnA and wait for each state, then assert the owner's task NPC load data.

Asserting only the load data would not prove the NPC actually spawns in the water house. So the test also walks the player out of the fire town, across FI_T2 and into WA_T1_H4_L1, one step at a time with PlayerControl.Move. After each step it waits until neither the player's movement nor a TransferManager transfer is in progress, so that steps crossing an area boundary settle before the next move. It asserts every Move returns true, which pins down the route. Once it arrives, it checks currGameArea, then looks up k10020 through RoleManager and checks the tile coordinates. The exact step sequence depends on the map layout and may need adjusting if the route is blocked. No production code changes; this is a new test only.